Loading notifications from the saved file currently wipes the whole in-memory list. Any notifications raised in this session but not yet in the file are lost. Loading should merge instead: replace entries whose UUID matches a loaded item and keep the rest. The background save path also reads the notification collection off the UI thread, so that read should be made safe.

Right now LoadFromFile parses the decrypted payload and, inside a Dispatcher.Invoke, clears Notifications before adding every loaded item. That loses anything raised since the last persist that the file does not contain yet. I plan to keep a lookup of the loaded NotificationUuid values and remove only the existing entries with those UUIDs, then add the loaded items as before. I materialize the matches with ToList before removing, so I am not changing the collection while I enumerate it. Items with no UUID match stay where they are. Two loaded items sharing a UUID would both still be added, and I should keep that in mind. I also update the doc comment so it describes the merge.

In the save path, the snapshot is taken with Notifications.ToArray() under _notificationsLock, but the collection is modified on the dispatcher. I move that ToArray into Dispatcher.Invoke and keep it inside the lock. Tests should cover three cases: a loaded item replaces one with the same UUID, an unrelated item survives a load, and a blank file leaves the list unchanged.